Three failure points in the SQL Server data-access helper need fixing. Listing table names crashes with a null reference when the query fails. Fuzzy queries build broken SQL when the base statement has no WHERE clause, and they also append an empty filter when there are no parameters. Rolling back can leave the transaction's connection open if the rollback throws.

ExecuteShemaTableName takes the result of ExecuteQuery on sysobjects and immediately renames the "name" column. ExecuteQuery probably returns null on failure, so that rename throws. I'll return null early instead, so the caller sees the same signal. In the fuzzy-query method, when the SQL has no "WHERE", the current code appends GetCombineSQL(likeParam) with no keyword in front. When the SQL already has a WHERE, it appends " AND " even if likeParam is empty. I'll prefix " WHERE " in the first case and skip the append entirely when likeParam.Count is zero. I should still check that GetCombineSQL doesn't add its own leading keyword. The IndexOf test for "WHERE" stays crude: a WHERE inside a subquery or string literal would fool it. Rewriting that check is out of scope here.

The rollback method calls transaction.Rollback() and only then closes and clears connTrans. If Rollback throws, for example because the connection has already dropped, the connection leaks and the fields stay set. Putting Close and the nulling in a finally block fixes that, and the exception still reaches the caller. Tests should cover three things. A fuzzy query with and without an existing WHERE, plus one with an empty likeParam, should each produce valid SQL. A failing schema query should return null rather than throw. After a rollback that throws, connTrans should be null.